Custom assets registered with the mod's asset manager never come back from Resources.Load. Calling it with a path such as "Assets/Mod/Crate.prefab" returns the game's own lookup result, not the registered custom asset. Loads by path need to return the custom asset, matching paths without regard to case, and still return null for unknown paths.

The Patch_Resources class targets Resources.Load with the (string, Il2CppSystem.Type) overload. Its LoadPrefix method asks CustomAssetManager.TryGetAsset for the path, returns true to let the original run when nothing matches, and otherwise sets __result. The method has no marker that tells Harmony what role it plays. Harmony probably finds prefixes by the method name "Prefix" or by an attribute, so "LoadPrefix" is most likely never applied, and the original always runs. The least invasive fix is a [HarmonyPrefix] attribute on the method, which leaves its name and logic alone. Renaming it to "Prefix" would also work, but that name would no longer say which method it patches.

The test should fetch "assets/mod/crate.prefab" from CustomAssetManager and assert it is not null. It should then check that Resources.Load with "Assets/Mod/Crate.prefab" returns that same instance, which covers case-insensitive matching. It should capture the "Replaced Assets/Mod/Crate.prefab with custom asset" log line, and confirm that an unknown path like "gui/none" still yields null through the passthrough.